In the Excel add-in, changing the colour of a range in the maps pane does not recolour the selected map. The pane applies each change of the look at once, but after a colour edit the areas in that range keep their old fill. Areas that match their data only by a differently cased name are not reliably coloured either. Changing a range's colour should repaint its areas straight away. The Excel tests should also check that a refreshed Waterfall chart stays where it was, as the Mekko, Sankey and Tornado charts already do.

The map updater walks the group's items and looks up each shape's area in the `mapAreas` dictionary. It takes a "same look" shortcut: when the look equals the one the map had last and an area's value is unchanged, that shape is skipped. The look comes from the pane's `GetMapSettings`. Today that method builds `Ranges` from `RangesSettings.Select(r => r.RangeSettings)`, which hands over the pane's own live range objects. So whatever look was stored as "the look the map had last" probably shares those objects with the pane. When the user edits a range's `HexaColor`, the stored look changes too. `SameLook` then sees no difference, and every area whose value did not move is skipped. That matches the symptom: values refresh, colours do not.

The fix belongs where the look is taken. `GetMapSettings` should build fresh `RangeSettings` from each row's minimum, maximum and colour, so the pane keeps editing its own copies and the stored look is frozen at what was applied. I prefer this to dropping the shortcut, which exists to avoid repainting unchanged areas. I also prefer it to cloning inside the updater, because the pane is the side that keeps mutating. I'll update the summary comment to say copies are returned.

The area lookup has a second weakness. It lower-cases the shape name and expects `mapAreas` keyed in lower case. The Word path stores areas under their own names, such as "France" and "Spain", so a lower-case-only lookup can miss them. I'll add a small lookup that tries the name as it is and then in lower case. I'll use it for labels, areas and the before-areas alike, and drop the forced lower-casing of the label's area name. The `mapAreas` doc comment changes to match. The Word map test is being rewritten along these lines. It stores the areas under their names and checks that France, Spain and Italy get the colours of the first, third and fifth ranges.

On the Excel side I want a test that drives the real view model. It should build a grouped map named `POWER_USER_DATA_MAP` over France 10, Spain 55 and Italy 90, and create and initialize `ExcelTaskPaneMapsViewModel` the way the pane does. It then sets `ShowValues` first, which probably applies once and records a "before" look. Only after that does it change the last range's colour to #00B050. The assertion is on Italy's fill, 0x50B000, since Office RGB is stored blue-green-red. Italy holds the largest value, so it should fall in the last range. Without the copy fix the second change would be skipped, which is exactly the regression this test should pin down.

Building that map repeats what the existing legend test does by hand. That means adding the `POWER_USER_MAP_1` name, making rectangles with the given names, selecting them with the first one replacing the selection, grouping them, and serialising a `MapsGroup` into the alternative text. I'll pull this into a `SelectedMap` helper that takes the data address and part names, and reuse it in both tests. The new test also needs the `ZalbeVik.ViewModels.Library.Maps` using.

While in this file, I'll fold the separate placement test into the refresh theory. It currently covers only Mekko, Sankey and Tornado. The refresh theory already runs per chart kind and by its create mapping also covers Waterfall. It will record the created shape's position, refresh twice, and assert that there is still a single shape at the same place whose alternative text (or a group item's) contains the new 1234 value. That covers position and content in one pass and adds Waterfall to the placement check.